The offline logon tests overlap. One covers the case where the online login name matches the local account name. Another covers the case where they differ, but it skips checking the tracked user record. The two should become a single test of the harder case, asserting both the resolved username and the tracked record's WinSamName, so that coverage stays complete without duplication.

Today OfflineLogonUsesTheStoredRecordAndTheLocalAccount logs "jdoe" on online, creates a local "jdoe" account, goes offline, and checks that the username and the tracked AldaNexUser's WinSamName are both "jdoe". Because the login name and the account name are the same, that test cannot show whether the stored record was found by login name or by account name. OfflineLogonFindsTheRecordByTheLoginNameUsedOnline covers the differing case, "mlopez" online against local "maria.lopez". However, it discards the properties and checks only result.Success and user.Username.

I'll fold the second test into the first under the first name. It will use the mlopez/maria.lopez data and keep the properties so it can assert WinSamName. The tracked object is looked up by "maria.lopez", the resolved username, rather than by the login name typed, which is probably how the plugin keys it after logon. I'll add a short comment saying the online login name differs from the directory account name, so the reason for the data is clear. After the merge, the test pins that offline logon succeeds, resolves to the local account name, and records that name as WinSamName. The "jdoe" case adds nothing beyond that.